The dispenser's Release always reports success, even when the port cannot be opened or the move-to-client command fails. This misleads callers into thinking a card was handed over. ReadCardBarcodeRequired also misbehaves when the current item's "action" variable exists but is null. Release should report the real outcome, and a null action should mean no read is required.

Release currently calls SendCommand with MoveCardToClientSection, discards its boolean result and returns true. SendCommand already reports false when the port cannot be opened or the move fails, so the fix is to return its result directly. The only alternative the code suggests is to keep the hard-coded true and add a separate check. That adds nothing, because the failure information is already there. Callers that relied on the constant true still need a look, since some may now see false where they previously continued.

ReadCardBarcodeRequired checks HasVariable("action") and then calls ToString on the value. When the variable is present but null, this probably throws instead of returning false. Switching to HasNotNullVariable treats a null action like an absent one. The test should pin down two things. With a null action, ReadCardBarcodeRequired is false while a non-null action makes it true. After a failed read and retention, Release returns false and no card is given out.